The service pool hands out cached client proxies, but the method that returns the model service writes its own lock, lookup, create and store steps inline. Any caching fix or rule has to be made in each place that does this, and the copies can drift apart. Each lookup should go through one shared cache path. Callers must see no change: the same arguments still return the same cached proxy, and each service type still gets the right kind of client. The test helpers that find an unused loopback port are also repeated and should be unified.

Today this method works out the service type. `CostomServiceType.Hassion` forces it to 3. It then locks `vServices` and builds a key from type, ip, serviceId, port and appCode, and returns any existing entry. On a miss it builds a client. Type 1 gets an `IModelServiceService` with its Url rewritten by `ReplaceAddress` and a SOAP header carrying the appCode. Type 3 gets a Hessian proxy pointed at the ip, port and serviceId. Any other type gets a `ModelServiceImplService` with its Url rewritten. The result is stored under the key and returned. The locking and caching is generic, and probably other getters in this pool repeat it.

I'll move the lock, lookup and store into one shared helper. It takes the key and a delegate that builds the client only on a miss. The method then only supplies the key and the per-type construction, with early returns instead of assigning to a shared variable. The key string must stay exactly as it is so cached entries keep matching. It has to keep the service type in it, so a type switch never returns a proxy of the wrong kind. The helper must keep the current guarantee that lookup and insert happen under the lock on `vServices`. The factory must not run on a cache hit.

Tests should check three things. The same arguments give back the same instance. A different appCode or port gives a new one. Each type yields its expected client class. Separately, several test files each probe a free loopback port with a `TcpListener`. I'll make the static fixture hold one public `FreePort` that they all call.